Enemies that have noticed the hero close in at their attack run speed instead of their normal movement speed, so they reach the hero faster than intended. Approach should use the normal speed, and the combat tests should check the actual pace.

While chasing a target, EnemyAI moves the enemy with Vector3.MoveTowards using attackRunSpeed times Time.deltaTime. The approach should use the enemy's ordinary speed field, so I am swapping that one factor. The facing logic through target.parent.parent.parent stays as it is. The existing villager test cannot catch this. It waits 3 seconds and only asserts that the villager ended up more than 1 unit closer to Carr, which holds at either speed. I am splitting that wait into 1 second and then 2. After the first second I assert that the villager's flat displacement from its start is between 1.4 and 1.5. That band pins the expected per-second speed while allowing for frame jitter. The total wait stays at 3 seconds, so the later assertions are unaffected.

The warchief test waits a fixed 4 seconds before asserting that CarrsHealth.health is below 1100. With a slower approach, the point at which damage lands can shift. Rather than guess a new fixed duration, I will poll until health drops below 1100, capped at 4 seconds, and keep the same assertion afterwards. That way a timeout still fails clearly. The enemyHealth range check after it probably needs a look if damage timing moves, but I am leaving it unchanged for now.